Callers refer to the real-time parameter and node-category enums under several naming schemes: the screen width appears as SCREEN_WIDTH in one file and EN_RealTimeCmd_ScreenWidth in another, and the top-level node is Cards in one place and Screen or SCREEN in others. All callers should use one consistent set of names, with behaviour unchanged.

In this file, when the card is connected, the code compares the stored screen width and height with the window size. Only if either differs does it write both values and call SaveRealTimePara, which avoids needless saves. Elsewhere in the file, selecting a node whose Category is Cards calls RemoveScene and returns before any frame logic runs. Both work only while those exact member names exist. Other callers use different spellings for the same members, so the names have to converge on one scheme: ScreenWidth, ScreenHeight, Brightness, ScreenCTRL and so on for the parameters, and Controller, Scene, Frame and Area for the categories.

I map each name by what it means, not by how it is spelled. The top-level node that clears the scene becomes Controller, as it does in the other callers. The comparison, the cast to uint and the save-only-on-change logic stay as they are. The enum definitions themselves probably need the matching renames, and every other use of the old names needs a look. A test should show that selecting the controller node still clears the scene, and that the screen size is saved only when it changes.